On the map scene, tapping an actor (an NPC, a monster or another player) does nothing, because actors have nothing a tap can hit. The hero's walking also stays on the client: the server never hears about it, so other players in the scene never see the hero move, and nothing announces when the hero arrives. Actors should be tappable, with other players told apart from the rest. The hero's moves should reach the server, and the hero's arrival should be announced.

Right now Create in QActorController builds the actor's GameObject, calls actor.Init and returns. The object gets no collider and keeps the default layer, so a ray from a tap passes straight through it. MoveTo only sets destination and IsMoving and enters the Run state, so the move stays local. When the actor reaches its destination, the update calls StopMove and nothing more. The map data side already has RequestRoleMove(position, isAuto), so the plumbing to the server exists. Only the call from the actor is missing.

In Create I'll put the object on a layer by type. OTHER_PLAYER goes on GameConfig.LAYER_Player and everything else on LAYER_Actor, so tap handling can tell other players from other actors. I'll also add a BoxCollider about one unit wide and two tall, centred one unit up, so it covers a standing figure. In MoveTo I'll forward only the hero's move (IsPlayer), with isAuto false. Other players' moves arrive from the server, and sending those back would echo them. On arrival I'll send ROLE_MOVE_END with the ID, again only for the hero.

MoveToPoint and the "correctable" move probably need a look, to check whether they go through MoveTo and so also report. Tests should check the layer chosen for each actor type and that a collider is present. They should also check that only the hero's move calls RequestRoleMove, and that ROLE_MOVE_END fires once when the hero reaches the destination.